The collection members on the Project3D lookup object have been renamed, and the renaming is being carried through the rest of the project. The support-modification form still fills its index combo box through the old collection names. Those names probably no longer exist, so the project would not build.

The form should read each list from the renamed collections and keep its current behaviour. That means the same branches, the same item order and the same default "Table" names for unnamed entries. The aim is to get the build working again without changing what users see in the dropdown.

The form fills IndexComboBox from one of several Project3D collections. When CodeTables.IsPileCheckEnabled is false, it lists the bracing tables. When the pile check is on, the helical checkbox selects the column tables, and otherwise it selects the bracing tables again. In that last branch, any entry whose Name is empty is first given "Table" & vbTab & vbTab & i. Further down, SectionTypeCombo.SelectedIndex picks among the strut tables (case 0), beam tables (case 1) and anchor tables (case 2).

The Project3D members these loops touch are probably being renamed as part of a wider sweep. The same sweep is renaming meshresults fields elsewhere, such as pushoverDOF and areas. The mapping I am applying is:
- BracingTables becomes Slots.
- ColumnTables becomes ExtraSettings.
- StrutTables becomes Corners.
- AnchorTables becomes Stiffeners.
- BeamTables becomes Hangers.

Why the new names were chosen is unclear to me. My job here is only to keep this form consistent with them. Before editing, I still need to check the Project3D definition to confirm each mapping.

I could add read-only properties with the old names on Project3D that forward to the new members. That would leave this form untouched. I don't want two names for one thing, though, because it defeats the point of the rename and invites drift. Renaming the references in place is mechanical and keeps the form readable against the class.

I keep each loop's bound exactly as it is. The bracing and column cases use GetUpperBound(0), so they are probably arrays. The section-type cases use Count - 1, so they are probably lists. If a renamed member's type changed too, these expressions would break, so I need to confirm the types are unchanged. Empty collections behave as before: GetUpperBound(0) on an empty array gives -1, and Count - 1 on an empty list gives -1, so the loop is skipped. The write-back that names empty entries still mutates the shared Project3D data, as it does now. The strut case still calls lowercase .name, which compiles under VB's case-insensitivity, and I leave it as it is.

Other forms and modules probably reference the same old member names, so I need a project-wide search for the five old identifiers, including string-based or serialization uses. Any saved project files keyed on the old names also need a look, in case they bind by member name.

For verification, the main check is that the project builds. Beyond that, a test should fill the combo box in each branch and confirm the items:
- Pile check off.
- Pile check on with helical checked.
- Pile check on with helical unchecked.
- Each SectionTypeCombo index.

The items should match the corresponding renamed collection in count and order. The helical-unchecked branch should also give "Table" plus two tabs plus the index for an entry with an empty name.